When a CS2-formatted line is separated and converted, the converters' results are thrown away. Ruby, emphasis and escape pieces never replace the raw text, so layout shows markup instead of font-size changes, ruby and emphasis dots. Converted pieces should stand in place, in order, and the escape modes the CS2 table sets should be understood by the layout.

The separator's enumerator has two AddAfter overloads with empty bodies, so even if the convert loop used a converter's list, nothing would land in the text. I fill in the single-item version by inserting into Texts after currentNode. For the list version, each insert goes directly after the current node, so I walk the list from its last index down to 0 to keep the original order. An empty list leaves the text as it is. The convert loop then calls AddAfter with the list and RemoveCurrent. How RemoveCurrent leaves the enumerator's position still needs a look, so the new pieces are not skipped or converted twice.

The CS2 escape table probably sets modes under its own names such as NewLine, PageCenter and FontSizeLarge. I add these as aliases of LineFeed, AlignCenter and FontSize_N through FontSize_LL, so the layout keeps reading one value per mode. CommandOnly is a new real value for escapes like w10 that affect nothing in layout. SeparateEscape also needs a CreateNewObject override that returns a SeparateEscape, probably so copies keep the right type. A test should pin down the converted piece sequence with its mode numbers, the laid-out lines, the font widths, and that emphasis dots sit over their base characters.